History import writes every restored attachment and thumbnail under the user id, not under the conversation the attachment belongs to. The store expects a local conversation id there, so imported files land where chat views and later exports never look for them. Import should place each attachment under the local conversation of the message that first references it, matching how live sync and export file attachments.

Today the import loop calls attachmentStore.CreateAttachmentWrite(userId, item.AttachmentId), and it makes the same kind of call for thumbnails, passing userId where the store's first parameter is a conversation id. The store keys its files by that id. An imported attachment therefore ends up under a slot derived from the user rather than the chat it came from, and reads keyed by conversation probably miss it. Export has the same mistake, and the app's live sync also writes with Login.UserId. Those have to change alongside this, and the store now takes the user id in its constructor.

Before reading attachments.json, I build a map from ServerAttachmentId to local conversation id. I walk the imported messages in order, call repository.EnsureConversation with each message's type, other user and group, and use TryAdd so the first referencing message wins. That matches export's "first reference" rule and creates the conversation row if it is missing. The map lookup throws if an archive lists an attachment that no message references; I should check whether that case needs skipping. A test should import an archive through a store keyed by conversation. It should assert that files land under the conversation id and not the user id, and that a round trip through export finds them.